When switching a web control to a different webserver, the console still locks the new server even if releasing the lock on the previously selected server fails. This can leave both servers locked. Wanted: when the old unlock fails, the switch stops and the new server is not locked.

Right now, in each place where the web name changes (oldWebName differs from newWebName), the code calls CheckLockWebControl on xmlOldWeb and then carries straight on into the newWebName branch to take the new lock. The existing comment already admits it: CheckLockWebControl clears oldSelectedElement only when the unlock succeeds, and after a failure the new lock is taken anyway. So the result of the unlock is lost, and the user can end up holding locks on two servers.

Since CheckLockWebControl already signals success by nulling oldSelectedElement, I'll check that field immediately after each call and return if it is still set. This is less churn than changing the method to return a bool. There are three call sites, and all three need the check. In the first one I also update the comment. The JavaServer and Report consoles get the same guard. A test should make the unlock fail, then assert that no lock request goes out for the new server. A second test should make the unlock succeed and assert that the new lock is still taken.